In the Randy report generators, the font used for lines that start with "** -" is named fAzulObservacao2 even though it is red. The name suggests a second blue style and misleads anyone editing these reports. It should be named for its actual colour, consistently across the report classes that share this pattern. The readability of the default-filename handling should be tidied up at the same time. The PDF output must stay the same.

Right now this report class declares three bold 11pt Helvetica fonts: fNormal (black), fAzulObservacao (blue) and fAzulObservacao2, which is built with BaseColor.RED. The line loop picks fAzulObservacao2 whenever a line starts with "** -". The name is simply wrong about the colour. Sibling report classes carry the same mismatch, and some even needed a comment apologising for it. I'll rename the field to fVermelhoObservacao so it matches fAzulObservacao's naming. Renaming beats adding another "despite the name" comment, because the comment only patches the confusion while the name keeps causing it. The field is private static, so the rename touches only this file's declaration and its one use in the "** -" branch. The colour, size and style stay exactly as they are.

While I'm here, GerarEImprimir stores the suggested filename in a local nomeArquivoPadrao that is used once, so I'll pass the literal straight to SalvarEPromptAbrir. The dialog still proposes the same name. The other report classes need the same rename, and I should check them for any leftover references to the old name. Nothing changes behaviourally, so a test or a manual check only needs to confirm that a "** -" line still renders in red and the save dialog still suggests "Memória Ninfa Lua Lilás no Randy.pdf".